The project no longer builds because the `ObjectEntryDataType` enum from the device library now uses short member names: `U8`, `U16`, `U32`, `I8`, `I16`, `I32` and `VS`. The long names are gone. The `ObjectEntryDataType`→`ValueTypes` conversion must compile again and map each type the same way it does now.

This helper switches on an `ObjectEntryDataType` and returns the matching `ValueTypes`. It maps `UNSIGNED8` to `U8` and so on through `INTEGER32` to `I32`, and `VisibleString` to `VS`. Anything else falls through to `I16`. Those member names no longer exist on the enum, so every case label fails to compile. The behaviour is fine; only the identifiers are stale. I could add aliases or a string-based lookup, but that hides the rename and drifts from how the rest of the codebase is being updated. Renaming the case labels in place keeps the switch exhaustive over the same seven types and leaves the default untouched.

The reverse converter in the sibling file, the widget view model and the data-entry factory all need the same rename, including `OCTET_STRING` becoming `OS`. Other uses across the project probably need a search too. A test should check all seven pairs in both directions, and that an unmapped type such as `REAL32` still falls back to `I16`.